The shared DTM500 control library now lives under the DRAVEVIO namespace instead of ABB, but this DTM project still refers to the old ABB.DTM500.Library names throughout. Against the current library it no longer builds, and the Windows Forms designer cannot load the affected pages. I want every reference in the project, including designer-generated forms and any type names written as strings, moved to the new namespace. Behaviour must stay exactly the same: the same controls, the same parameter bindings and the same icons. The project should then build and run against the renamed library.

This file is the designer half of the cyclic-output page. InitializeComponent builds a group of DTGCheckBox controls: chkOxygen, chkCellTemperature, chkCellTempRate, chkCell_mV, chkOutput, chkCalDetails, chkPerformanceDetails, chkCJTemperature, chkInternalTemperature and chkMainsSupplyDetails. It also builds one DTGLblCmbUnit, cboInterval. Each checkbox gets an ObjectNameCheck that binds it to a device parameter, such as "OxygenEnable" or "ProbeMillivoltsEnable", and a SetIcon of ChkParameterIcon.ReadWrite. The combo gets ComboParameterIcon.ReadWrite. Every one of these types is written fully qualified as ABB.DTM500.Library.X, both in the constructor calls and in the private field declarations at the bottom. Now that the library's namespace is DRAVEVIO.DTM500.Library, none of these names resolve.

Designer output always uses fully qualified type names. So unlike most hand-written files, where swapping the using directive is enough, this file needs every qualified reference rewritten. I could add a using alias or a shim namespace so the old ABB prefix keeps resolving, but the designer would keep generating names that no longer match the real library. That only hides the rename. Rewriting the prefix to DRAVEVIO.DTM500.Library gives the exact text the designer would produce on its own. It also keeps the next regeneration of the file from bringing back a mix of old and new names.

Nothing else in the file should move. ObjectNameCheck strings, RegisterStatus = false, ShowIcon, sizes, tab indices, SuspendLayout calls and the plain System.Windows.Forms.GroupBox containers all stay as they are. The enum members ReadWrite keep their names, because only the containing namespace changes. If I touched any binding string by accident, a checkbox would quietly stop tracking its parameter, so the edit has to be a pure prefix substitution.

Across the rest of the project, most files only need their using line switched. Device_Setup and AlwaysView go further: they implement IView and IDTMStartAlwaysCallback explicitly with qualified names (Destroy, Hide, Show, NotifyChanged, SetAppletItemManagRef, CompareOnlineDiagnosisDataset), so those signatures must change too. The risky spots are string literals the compiler never checks. The ActiveX view name "ABB.DTM500.Library.DTGAbout", passed to PutItemValue in two places, is probably resolved by type name at runtime. If it stays old, the About view fails to load with no build error. The resource lookups also pass the literal "ABB DTM AZ200-HARTResources" in three places, and those should come from one shared constant rather than a hard-coded vendor string. I still need to check that this constant holds the value the resource server expects.

One more edge case: comments and XML doc cref attributes mention the old namespace too. AlwaysView's summary cref to IView is one of them. A stale cref gives doc warnings rather than failures, but I update it so a search for "ABB." across the project comes back empty. Resx files and any designer serialization outside the .cs files may still hold the old assembly-qualified names and need a look.

To verify, the project should build cleanly against the renamed library, and this control should open in the designer without errors. At runtime, the page should show all eleven controls, each checkbox still bound to its original ObjectNameCheck parameter with the read-write icon. The About view should load through the ActiveX view-name item, and icons, images and strings should still come from the resource file. A quick search that finds no remaining ABB.DTM500 references in code or string literals is a useful regression check.